On the chapter select screen, the open animation for a later chapter checks a different clear flag than the one scrolling and the start button use, so what the player sees can disagree with what is actually unlocked. Afterwards, swipes can stop responding. Both should behave consistently.

Today, when the chapter at curIdx is shown and its lockEffect is not set, the coroutine reads LevelAllClear for curIdx - 1. CameraScroll and OnStageButtonClicked read LevelAllClear for curIdx itself. So the open animation follows a different flag than the one that decides whether the chapter really opens. I will read the chapter's own index so all three agree. Chapter 0 still opens without the flag. The coroutine also ends without clearing isScrolling. It awaits OpenAnim, so isScrolling stays true until then. When nothing resets it afterwards, later swipes are probably ignored.

I'll set isScrolling to false once the coroutine finishes, on every path through the lock check. The stage-select test should cover both the swiped case and the resumed case, where curStageIdx starts at 1. In each case, with LevelAllClear1 at 0 and at 1, it should check that LevelPanel and stageNum follow the flag. It should then swipe down again and assert the camera's Y position, to prove input is not stuck.